The tutorial sometimes finishes a step on the wrong swipe. When a step waits for the same gesture as the step before it, any swipe ends it. The very first swipe of the tutorial can also end a step without being the expected one. A step should end only when its own gesture is given during that step; a wrong swipe should leave the tutorial waiting. This matters because players otherwise skip lessons without doing them. The run tests should cover both cases.

TutorialManager keeps curGesture, the gesture a step waits for, and inputGesture, the gesture given. Logic ends the tutorial when the two are equal. inputGesture is a plain Gesture, so it is never "nothing". Before any swipe it holds the enum's default value, which can equal curGesture. After a step ends it still holds that step's gesture. So a later step that waits for the same gesture probably sees a match as soon as Logic runs on the next swipe, whatever that swipe was. A first step whose gesture happens to be the default can end the same way.

I want inputGesture to mean "the gesture given during this step", with an empty state. Making it a nullable Gesture gives it that state, and it starts with none. Logic then clears it after every comparison, so each swipe is weighed once. I prefer this to resetting the field whenever a step starts, because steps begin wherever isTutorial and curGesture are set, and Logic is the one place every swipe passes through. The comparison still works, since a null never equals a real gesture. Any code that reads inputGesture as a plain Gesture needs a look so it still compiles.

The test should pin down that a swipe is blocked while isEnableInput is off, and that a wrong swipe, once input is enabled, neither moves the runner nor ends the step. The right swipe should then move the runner and end the step. A later step waiting for swipeDown should end on a down swipe. A following step that waits for the same gesture should stay open after a right swipe. The old assertion that inputGesture still equals the last swipe no longer holds, because Logic clears it.